The snapping scroll carousel only works if something calls Init before the end of the frame it is enabled in, which is easy to forget. We also need a carousel whose buttons are added at run time, able to recompute its snap stops and jump straight to a button.

Right now OnEnable only starts the DelayOnEnable coroutine, which waits for end of frame and then reads the layout and offsets that Init sets. The doc comment on Init warns that it must be called before that frame ends, so correctness depends on every caller remembering it. I'll call Init at the start of OnEnable, before starting the coroutine, and reword the comment to say it runs on enable. The method stays public, so any existing external calls probably just run it twice; that still needs a look.

A subclass for run-time buttons needs to rerun DelayOnEnable after adding children and to set targetH from points to jump to a stop. So I'm making targetH, points and DelayOnEnable protected rather than adding new public setters to the base class. A test should check that enabling the carousel with no outside Init call still snaps correctly, and that a button added after enable gets its own stop once the stops are recomputed.